When a drag ends with enough speed, the fixed-page-size centering in UICenterOnChildWithDrag jumps to the wrong child whenever the grid's parent is not at the world origin. Horizontal grids are worse, because they page by a vertical distance. Paging should move exactly by whole cells in world space on both axes.

Right now the page-up/down branch adds pageUpDownAdjust times the world Y of dt.parent.TransformPoint(0, cellHeight, 0) to pickingCenter. TransformPoint returns a position, not a distance, so the parent's world translation gets folded into each step. The farther the parent sits from the origin, the bigger the error. The horizontal branch copies the vertical one: it transforms cellHeight's slot with cellWidth and reads .y, even though it adjusts pickingCenter.x. So a horizontal grid pages by a vertical distance, and its own comment even says so.

The fix is to turn the cell size into a world-space offset by subtracting TransformPoint(Vector3.zero) from the transformed cell point. That cancels the translation but keeps rotation and scale. I could use TransformVector instead, but the point-difference form stays close to the existing code. For horizontal, I transform (cellWidth, 0, 0) and take .x, and I fix the comment to match. A test should place the parent at a non-zero position with scale, fling both a vertical and a horizontal grid, and check that pickingCenter shifts by exactly the scaled cell size times the page count.